The game services sign-in button in the top bar does nothing useful today. Its setup methods throw NotImplementedException, so the game cannot wire it up. Tapping it should open the game services menu (achievements, leaderboards) under the top bar, and that menu signs the player in first.

Right now AndroidGPGSSignIn's Init(App) and SetParentTransform(Transform) both throw NotImplementedException. Any screen that sets up the top bar and calls them probably fails at that point. The class also has no link to the button it stands for, so a tap has nowhere to go. I'll give it a public ButtonProcessor field set in the prefab. Init stores the App and subscribes to OnButtonPressed. SetParentTransform stores the transform the menu should open under.

The press handler passes both to AndroidGPGSDialog.ShowDialog. I'm not checking sign-in state in the button, because the dialog handles signing in, and that keeps the button simple. One edge case is a press before SetParentTransform is called, which would give the dialog a null parent. I need to check that callers set it in Init's order. Also, calling Init twice would subscribe twice. A test should confirm that one press opens exactly one dialog under the given parent.